The claim-header (청구서) validation routine reports every error through WriteError with the bare character '6' as its category. That literal is repeated at about thirty call sites, and nothing at those sites says what it means. A reader has to know by heart that it is the form-adjustment category. Changing it, or grepping for where that category is raised, means hunting for a magic character. I want these calls to use the project's named value for that category. Behaviour must not change at all: the same error codes, messages, reference values and category must still be written.

Right now this method in clsBizCheckLayout checks the claim header in cZChung one field at a time. It looks at the 종별 code, the form number cSusik, cBunya against cSamkiho, cJinGu and cJinType, the author's resident number, the names, the claim date, cChungDan, cChungGubun, nGunsu, cReceive, cJinyymm, and the insurer code list. Each failure calls WriteError. The first argument is always the char literal '6', then an error code such as "CG0010" or "CCC001", the other positional fields, the message, and sometimes a reference value.

The trouble is that '6' carries meaning that shows up nowhere in this code. The error category for these checks is an unlabelled char copied at every call. Mistyping it once would put one error in the wrong category, and nobody would notice. Searching for the category by value turns up every stray '6' in the file. I want every call site to name the category instead.

I'll pass FORM_ADJUST at every one of these calls. It is the named value for this category, and its name states what '6' stands for. It lives on clsBizCheckLayout, probably in another part of the partial class, since nothing else in this file needs to change. Before I rely on it I still need to confirm that it is declared as a char constant equal to '6'. If it is a string, or an int, or has a different value, WriteError could bind to a different overload, or the stored category could change. The one thing that really matters is that the call binds exactly as it does now.

I'm not converting the category into an enum or changing WriteError's signature. That would spread into every other caller of WriteError and into whatever consumes the stored category. The task is only to make these calls readable without changing what gets written. A const char keeps the signature and the stored value identical. Nothing else in the method should move. The conditions, the error codes, the Korean messages, the 1 in the fourth position, the cChungDan/cChungGubun/nGunsu/cJinGu/cJinyymm/cJinType values passed as the sixth argument, and the trailing reference values such as "8", "1", today's date or "" all stay as they are. The control flow stays exactly as it is too. That includes the branch skipped for login user type "1" and the bYiyuan assignment from the hospital level.

Edge cases only matter here through overload resolution. Some calls pass seven arguments and others pass eight, so both WriteError shapes get the new first argument. Both have to accept it with the same binding the char literal had. I'll build the project and make sure no call now needs an implicit conversion that the char literal didn't.

For tests, I'd take a header that trips several checks together: blank cJinyymm, nGunsu at zero, an unlisted cJabo_code, a bad cReceive, a non-"C010" cSusik. Then I'd assert that the recorded errors carry category '6', with the same codes, messages and reference values as before. One more test should pin down that the named category compares equal to '6'. That way, if someone later redefines it, the test fails loudly and downstream handling of these errors doesn't shift without anyone noticing.